The click handlers in the BLE SPP config form are misnamed. The "Öffnen" (open COM port) button is wired to a handler called as if it connects, and the "Verbinden" button uses an auto-suffixed name. Make the handler names match their buttons so the code is readable and easy to maintain, with no change in behavior.

Right now button_Open ("Öffnen") is wired to button_Connect_Click. That handler starts by checking comboBox_ComPort.SelectedItem, so it really opens the serial port. The actual "Verbinden" button, button_Connect, is wired to button_Connect_Click_1. That name probably came from the designer adding a suffix because button_Connect_Click was already taken. Anyone reading the code would expect button_Connect_Click to handle the Connect button, and that expectation is wrong.

I'll rename the open handler to button_Open_Click. Then I can give the freed-up name button_Connect_Click to the connect handler. The wiring in InitializeComponent has to change together with the method renames in the form's code file, or the build breaks. I'm not touching the method bodies. I should search the project for any other references to the old names before renaming. A check worth doing: clicking each button still runs the same logic as before, so "Öffnen" opens the COM port and "Verbinden" runs the connect code.